The UTNotifications test scene registers the device's push token without saying which player it belongs to. Pushes sent to the player signed in on this device therefore cannot be routed back to it. The scene should register the token for the player saved on the device.

Today TestScenes.UTNotifications builds a canvas, adds UTNotificationsTestDrarelin, points its defaultBOroot at Server(), and attaches a debug text. It never sets selfUSID. The token it sends to player/registerPushToken therefore carries no player, or a default one, and the back office cannot tie queued pushes to the player who actually uses this phone. The game side now registers the token with the profile's usid, and the test scene should match that. The player known on this device is the one in the login cookie, so I read a LoginCookie from SaveManager.saveGameFolder, "cookie.dat", with SaveManager.ENCRYPT. I do not make up a separate id.

There are edge cases. On a fresh device there may be no cookie file, or the cookie may have an empty lastUserID. In both cases I leave selfUSID alone instead of overwriting it with nothing. How UTNotificationsTestDrarelin behaves when selfUSID is unset probably still needs a look. A test should check that after a sign-in, opening this scene registers the token under the saved user's id.